When the library asks the engine for a VI reference's AppDomain, the result cannot be turned back into the AppDomain under Mono. The library's COM round trip through Marshal.GetObjectForIUnknown fails on what the engine returns. For now the test works around this by checking the engine's raw GCHandle answer instead of the library's own call. The library's GetVIReferenceAppDomain should return AppDomain.CurrentDomain directly, and it should keep doing so when asked again for the same reference.

Today Join hands the engine only one thing, the main-thread pump, through LVStubSetMainThreadPump. The engine knows the AppDomain only as a GCHandle. What it hands back is not an IUnknown that GetObjectForIUnknown can accept, so the library's round trip breaks. The engine cannot make an IUnknown for a managed object by itself, but the host can. I'll give the engine a second callback, set from Join through LVStubSetIUnknownForHandle. It takes a GCHandle as an IntPtr and returns Marshal.GetIUnknownForObject of the handle's Target. The engine can then call it whenever it needs the COM pointer.

The delegate has to be kept in a static readonly field, as _pump already is. Otherwise the GC could collect the delegate while native code still holds its function pointer. Both delegates use Cdecl to match the existing exports. The export name and the engine's handling of the returned pointer are on the engine side; that code probably keeps the IUnknown in its context and needs checking. The test should go through _library.GetVIReferenceAppDomain and assert Same(AppDomain.CurrentDomain). It should ask a second time, because the second answer comes from the IUnknown the context kept. The old delegate and the raw-handle workaround in the test can then go.